The serial message log on the control form is a TextBox, but it is named `lMessageWindow`. The `l` prefix reads as a Label. I want it named to match its type, as `tbSendSerial` already is, so the code and UI tests stop misleading readers.

In the designer, `lMessageWindow` is built as a `System.Windows.Forms.TextBox`. It is multiline, read-only, has vertical scroll bars and sits inside `gbSerialContainer`. The form code appends to it when a send completes: "Sent: " on success, or "Unable to send Message:" on failure. It also appends received text, with a "Received: " prefix only when `lastTextWasSend` is true. The control works fine. The problem is the `l` prefix. The project uses `lComPortWriteError` for a real Label and `tb` for text boxes, so the current name suggests the wrong type. I will rename it to `tbMessageWindow` rather than change the control type, because AppendText and ReadOnly both depend on it being a TextBox.

The rename has to reach every place that uses the name: the field declaration, the constructor call, the `Controls.Add` in `gbSerialContainer`, the property block, and the `Name` string. The tests look the control up by its `Name` string through `Forms.Get<TextBox>(console, "lMessageWindow")`, so that literal must change too, or `WaitForMessages` will fail. Anything else that refers to the name, such as the .resx or other code, probably needs a search as well. Behaviour stays the same, so the existing tests that wait for sent and received lines should pass unchanged once they look up the new name.